When a one-rider training ends and the user presses Continue on the exit panel, the main window handles the exit by removing and disposing the training screen. That teardown disposes the exit panel again, and the exit handling can run a second time: the record may be saved again and the exit raised twice. Closing the ride should save the record once and exit once.

Today pnlExit_Disposed returns early only when training is null, which Dispose sets. That covers a plain teardown. It misses the case where the exit panel is closed after the records are already saved and CallExit has started teardown. The host's OnTrainingExit handler removes and disposes the panel, which disposes the exit panel again, and training can still be non-null at that point. I want the guard to also return when saved is set. That is the state that actually means the exit work is done, so it is a better check than trying to reorder when Dispose nulls training. The existing comment needs rewriting to say why a second dispose must neither save nor exit.

The current one-rider test never subscribes to OnTrainingExit, so it never triggers the teardown that exposes the problem. I'll make the test act like the main window: count exits, and on exit remove the panel from the form and dispose it. Then I'll assert that exactly one file lands in Records/ToSend and that the exit count is 1. I'll also update the summary to say the record is saved once and the screen exits once.